In the grid, the electronic-fee and non-electronic-fee "available amount" columns show the same value as the general available amount column. All three read from one shared property. This is wrong because each fee category should show its own available amount next to its own amount and charge fee columns, as the other fee columns already do. As things stand, users cannot tell electronic and non-electronic available balances apart. Renaming the shared field also changes three columns at once. Each column should show its own category's figure.

Right now colAvailableAmount, colElectronicFeeAvailableAmount and colNonElectronicFeeAvailableAmount all have DataPropertyName set to "AvailableAmount". The comments even warn that renaming that property changes all three columns together. The columns around them follow a clear naming pattern. colElectronicFeeAmount binds to "ElectronicFeeAmount" and colElectronicFeeChargeFee binds to "ElectronicFeeChargeFee". The non-electronic group mirrors this with "NonElectronicFeeAmount" and "NonElectronicFeeChargeFee". The two available-amount columns break the pattern, so they show the total instead of their category's value.

The fix that keeps the pattern is to bind colElectronicFeeAvailableAmount to "ElectronicFeeAvailableAmount" and colNonElectronicFeeAvailableAmount to "NonElectronicFeeAvailableAmount". colAvailableAmount stays on "AvailableAmount". I will update the comments so they no longer describe a shared binding for the fee columns. Another option is to compute the fee values in cell formatting handlers, but a plain property binding matches how every other column in this setup works.

What still needs checking is the bound row type. It probably needs ElectronicFeeAvailableAmount and NonElectronicFeeAvailableAmount properties, and they must be spelled exactly like this, because a DataGridView column whose DataPropertyName has no matching property just shows empty cells and raises no compile error. If the data comes from a query or DataTable, those columns must exist there too. Any export or summary code that reads these grid columns should also be reviewed. A test should bind a row where the three available amounts differ and check that each column shows its own value. It should also check that colAvailableAmount still shows "AvailableAmount".